After importing an S-21 sheet onto a service-year card that had been deleted, the wizard's result summary leaves that card's year out of the "filled cards" line. The count and year list should also cover cards that the import brought back.

ResultFilledCardsText is built from outcome.FilledCards, followed by the years that YearsWith picks out for PublisherS21CardAction.Filled. A card that was soft-deleted and then refilled by the import gets the ReviveCard action, not Filled. When FilledCards is non-zero, the year list is built from Filled alone, so a revived card's year is missing. Whether FilledCards already counts revived cards still needs a check in the outcome code. The test assumes it does, because it expects "1 (year)". From the user's side, a revived card is filled data, so it belongs in this line and not in a separate one.

The call already passes action values, so I'll just add ReviveCard next to Filled rather than add a new result line. YearsWith then has to accept several actions, probably as a params array; I need to check its signature. The test should soft-delete the card, rerun the wizard through pick, next and commit, and expect "1 (year)".